In the blocked-SMS window, the confirmation dialogs work backwards. When the user is asked "Do you want to reset the retry attempts?" or "Do you really want to delete this sms?", the selected messages are acted on only if the user declines. Confirming does nothing. The actions should run only when the user confirms, so that cancelling never changes or deletes anything on the server.

Both handlers set My.Settings.Messaggio1Riga, show the messaggio dialog, and then test `messaggio.DialogResult <> True` before looping over ListView1.SelectedItems. That loop posts to AzzeraNumTentativi.php or CancellaSmsBlocked.php. The inverted comparison means a cancel, or closing the dialog (DialogResult is probably Nothing then), triggers the reset or the delete, and an explicit confirm skips it. I'm making the check `DialogResult = True` in both places. With a nullable Boolean in VB, `= True` gives Nothing for a null result, and an If treats Nothing as false. So closing the window also counts as no, which is what I want. I'm not negating a "cancel" branch instead, because that would keep the null case wrong.

While I'm in these loops, I'm also qualifying `Threading.Thread.Sleep(300)` as `System.Threading.Thread.Sleep(300)`. The bare `Threading` name can probably resolve against a WPF-imported namespace such as System.Windows.Threading, so the full name removes the ambiguity. The delivery-report window gets the same Sleep fix. A test should check that confirming sends the request for every selected item, and that cancelling or closing the dialog sends nothing.